The mux/demux algorithm plugin still describes itself with the old plugin metadata vocabulary. Its properties use integer, two-way and combo-box, hidden or parameter classifications. Its shape is a fader, its parameter data format is XY, and its pins carry a generic signal data type. The other algorithm plugins are moving to one shared set of classifications, and this plugin should match them. Otherwise the host will probably categorise, display and route its properties, shape and pins differently from the rest. Its behaviour, channel range and defaults should stay as they are.

Right now the mux/demux constructor builds three properties: _numberChannels, _crossoverSlewFactor and _activeSwitch. It routes them through Configure so that construction and loading a saved design take the same path. Each property is tagged PropertyType Integer and UpdateDirection Both. For usage, the channel count is ComboBox, the slew factor is Hidden and the active switch is Parameter. The shape reports EShapeCategory.Fader. The parameter created in the configuration path uses EDataFormat.XY, and every Source and Target pin built in the pin-pair code declares EDataType.Signal.

The other algorithm plugins are being moved onto one common vocabulary. The multi-tap gain plugin, the mixer/splitter and the filter all now use EPluginPropertyType.PluginSpecific and EPropertyUpdateDirection.Samelevel. User-facing properties get EPropertyUsage.UserSetting and internal ones get None. Their shapes use EShapeCategory.Processing and their audio pins use EDataType.Audio. This plugin uses yet another set of names, which is the real problem. Until it matches, the host probably treats its metadata inconsistently or cannot map it at all.

Each old value needs to map onto the new meaning, not just be swapped for whatever name is nearest. _numberChannels is something the user picks from a list, so it becomes UserSetting. I keep ItemSource from GenerateUIntCollection(2u, 20u) so the 2 to 20 range stays the same. _crossoverSlewFactor was hidden, and in the other plugins hidden maps to None, so I use that. Its default of 10 and the separately mirrored field stay as they are. _activeSwitch is the value that changes while the plugin runs, not a design-time setting, so Tune fits it better than UserSetting. All three take PluginSpecific and Samelevel, as the sibling plugins do.

The shape goes from Fader to Processing, which is what the other rewritten plugins now report. The parameter's data format becomes TargetDefined. In my reading, the mux lets the target decide how to interpret the value, so it should not assert XY. All four pin constructions take EDataType.Audio, and PinType Analog stays. The pin names, the IsSource and IsTarget flags, and the pairing by pinPairIndex all stay the same. Only the data type changes.

There is one risk with the pins. If any code compares a pin's DataType to Signal, or a property's usage to Parameter, ComboBox or Hidden, it will quietly stop matching after this change. The filter plugin's switch-pin check shows this kind of comparison exists elsewhere in the codebase. I still need to search this plugin and its shared base for such comparisons and update them to the new values. I also need to check that designs saved with the old values still load. That likely depends on the host's property matching by Name, which this change leaves alone.

A test should build the plugin and check the metadata of each of the three properties. The type and direction are PluginSpecific and Samelevel, and the usages are UserSetting, None and Tune. The test should confirm that the channel count's ItemSource still covers 2 to 20 and that the defaults are still 2, 10 and 0. It should also check that ShapeCategory returns Processing and that the generated parameter uses TargetDefined. Finally, it should change the channel count and confirm that every Source and Target pin it creates reports Audio, and that the pin count still follows the channel count.